The driver profile's break and lunch controls no longer build against the current status model. The resource status type enumeration names the pause states as separate start and end values, and the old single "Break"/"Lunch" and "InBreak"/"InLunch" names are gone. Ambiguous names between the mobile data layer and the sync data layer cause further compile errors, as does an unused toolkit extension import. The profile view model needs to compile again and keep its behaviour. It should detect an ongoing break or lunch, toggle it with the right status, and disable one pause while the other is running.

ProfileViewModel works out OnBreak and OnLunch by comparing the RSL_RST_Id of the latest resource status log with ResourceStatusLog.RST_ResourceStatusType.Break and .Lunch. The pause command picks InLunch or InBreak to end a running pause and Lunch or Break to start one. The comment says this too. It then passes the choice to ServerProxy.SetResourceStatus. The enum now names these states StartBreak, EndBreak, StartLunch and EndLunch. The old "in" names meant "end the pause", which was confusing, and the new names map onto them cleanly. So "on break" means the latest log is StartBreak. Ending sends EndBreak and starting sends StartBreak, and lunch follows the same pattern.

The file imports both Cyritia.Main.Mobile.Driver.DataMobile and Cyritia.Main.Mobile.SyncData, and ResourceStatusLog and Shipment are probably defined in both. I'll add using aliases that bind ResourceStatusLog to the SyncData type and Shipment to the DataMobile type. Other view models are getting the same alias treatment, so this matches. Fully qualifying each use would be the alternative, but it makes these expressions noisier. I'm also dropping the CommunityToolkit.Maui.Core.Extensions import, which probably isn't used here. I need to confirm nothing in this file depends on an extension method from it. The comment above the command still mentions InLunch and InBreak, and it's worth updating to the new names.

LunchButtonEnabled stays !OnBreak. Whether the latest log can hold EndBreak or EndLunch after a pause ends doesn't matter here. Only the two Start values count as paused, so any other status reads as not paused. A test should pin that down: a latest status of StartBreak gives OnBreak true and a break toggle that sends EndBreak. Any non-start status should send StartBreak. The lunch path should mirror this, and lunch should stay disabled during a break.